The XML documentation on the DZ_CKQYXXCXSQB service class describes methods that do nothing. The factory, the SecurityContext getter, the index lookup, FindSome and the DeepLoadById lookup are all said to return null. The batch Insert, Update, Save and Delete methods are also said to return null. Delete by key or id and DeepSave are said to always return true, and DeepLoad is said to load nothing. The methods actually do real work. Anyone reading IntelliSense gets a false picture: they may skip calls, add pointless null checks, or ignore a false result. The comments should describe what each method really returns.

Going through this service class, the doc comments and the method bodies disagree. CreateDZ_CKQYXXCXSQB hands all of its arguments to DZ_CKQYXXCXSQB.CreateDZ_CKQYXXCXSQB and returns that result. Delete(DZ_CKQYXXCXSQBKey) returns CalvaNix.Data.DataRepository.DZ_CKQYXXCXSQBProvider.Delete(key). Even so, the summaries and returns tags say "always null", "always true", "nothing is loaded" and "nothing is saved". The code is not the problem; the documentation misdescribes it. I want to fix only the comments and leave every signature and attribute as it is.

I am not making the code match the old text. Stubbing out the factory or the provider calls would break every caller that relies on them. I am also not deleting the comments. Data-bound designers and IntelliSense users read these summaries, and the DataObjectMethod attributes show this class is meant to be picked up by tooling, so the methods should keep accurate descriptions. For each method I will write plain wording about where the work goes. The factory builds the record through the entity's own factory. The DeepLoad and DeepSave overloads forward to the table's provider. The bool-returning deletes and deep saves return the provider's result.

The bool methods need care. "Always true" is more than stale; it is a promise callers might have built on. The honest description is that the value comes from the provider, so a false result is possible and should be handled. For the batch Insert, Update, Save and Delete, my reading of the bodies is that they hand the same entityCollection back after processing. I will confirm that in each body before writing "the collection passed in". The text should describe what comes back, not promise more than that.

For SecurityContext, the index lookup, FindSome and DeepLoadById, I will remove the "always null" claim without claiming the opposite. Whether they return null for a missing row depends on the provider, so I will state only what each method is. The single-entity DeepLoad overloads return nothing, so for those I only need to say they forward rather than do nothing.

The same misleading wording appears in sibling service classes. Update on WM_TSSH_YD is documented as reporting true for any entity. The TS12_JTGS_SQB factory is documented as returning null. The USR FindSome and Find overloads are documented as ignoring their arguments. Those get the same treatment so the services read consistently. I will probably also search the rest of the services namespace for any remaining "always null" or "Nothing is queried" phrasing.

Since the behaviour does not change, nothing new has to be built. Still, a small test would keep the documentation honest. It should check that CreateDZ_CKQYXXCXSQB returns a non-null record carrying the values it was given. With a provider that reports failure, Delete(key), Delete(_id) and DeepSave should return false rather than true. A batch Insert should return the same collection instance it was given. If someone later turns these into stubs, those checks fail instead of the comments quietly becoming accurate again.